The receipt/payment voucher service has two readability problems that make it easy to misread. The discount account id is stored in a variable whose name is a misspelling of "takhfif" (discount), so it looks as if it refers to something else. The document-building code also compares the voucher type against a bare `1` in many places to decide receipt versus payment wording and debit/credit signs. I want the discount variable named correctly and every receipt/payment check to state its meaning plainly. Posted documents, descriptions and signs must stay exactly as they are today.

Today the service reads the discount account setting "THesabTakhfifGhabz" in two places. One is the default-accounts status check, which fills `HasTakhfif`. The other is the submit path, which looks the account up only when `request.DiscountAmount > 0`, rolls back with a 400 if it is missing, and then assigns it to `THesabTakhfif` on the voucher. In both places the local is called `tafsifId`. That looks like "tafsil" (detail account), which is a different accounting idea in this code. Someone skimming could easily think the discount is being posted to a detail account. The fix is to name it `takhfifId` so it matches the setting key, the `Takhfif` field and the `HasTakhfif` flag.

The second issue is in the accounting-document builder. Every branch tests `ghabz.GhabzType == 1` or `!= 1`. That covers the document header description, the main counterparty row's `SignBestan`, and the cash, discount, cheque and POS rows, each of which picks both Persian wording and a debit/credit sign. The only comment saying that 1 means "receipt" is the Persian one on the main row. I want each of these to read as a receipt check. I'll compare against `GHABZ_TYPE_RECEIPT` and not the literal. Before relying on it, I need to confirm it is declared in this class, probably alongside `SUBSYSTEM_ID`, and that its value is 1. If it is anything else, this stops being a pure rename and changes which vouchers post as receipts.

I'll keep every comparison's direction exactly as it is. The main row and the discount row are credit (`SignBestan` true) for receipts. The cash, cheque and POS rows use `!=`, so they are debit for receipts and credit for payments. Only the operand changes. An enum for voucher type would be tidier. But `GhabzType` is stored as a number on the entity and probably also used by queries and DTOs elsewhere, so switching types reaches well beyond this file. A named constant gives the readability without touching the schema or other callers.

I also considered adding a payment constant and writing the `!=` branches as `== payment`. That would quietly change behavior for any voucher type that is neither 1 nor the payment value. Today such a type gets payment wording and is treated as non-receipt for signs. Keeping `!= GHABZ_TYPE_RECEIPT` preserves that exactly. Whether other type values can reach this code at all still needs a look, but this refactor shouldn't be the thing that decides it.

Both renames are local variables and never leave their methods, so nothing outside changes. The properties they feed, `HasTakhfif` and `THesabTakhfif`, keep their names. The edge cases are a missing discount setting and a zero discount. In the status method, a missing setting must still give `HasTakhfif` false. In the submit path, a zero discount still leaves the id null and skips the lookup. A positive discount with no setting still rolls back with the same 400.

Tests should pin behavior, not names. For a receipt, I'll check the header description starts with the receipt wording, the main row is credit, and the cash, cheque and POS rows are debit. For a payment, each of those should flip. When a discount is present, its row should follow the main row's sign and use `THesabTakhfif` as its account. Submitting with a discount and no configured discount account should still return the 400 and write nothing.